The two public MakeWriteTransaction factory overloads on the IO-Link write transaction type name their index and subindex parameters readindex and readsubindex, and their XML doc comments say the same. That is misleading: these calls write data, and IntelliSense shows callers "read" names when they build a write request. The parameter names and their documentation should describe writing, matching the private constructor they forward to, so the API reads correctly and anyone using named arguments is not confused.

Both static MakeWriteTransaction overloads take a ushort index and a byte subindex named readindex and readsubindex. They pass these straight into the private IOLinkWriteTransactionInfo constructor, whose own parameters are already called writeindex and writesubindex. The byte-array overload also forwards the optional requestsubindex. The string overload encodes the payload with UTF8Encoding and passes null for requestsubindex. The read naming is probably copied from a read-transaction counterpart and was never updated. The summaries already say "Writes data on a specified index", so only the names and the param tags are wrong.

I'm renaming the parameters in both overloads and their param tags to writeindex and writesubindex. This matches the constructor and keeps the doc tags in sync, so no stale-param documentation warnings appear. The types, order and behaviour stay the same: same forwarding, same UTF-8 encoding, same null requestsubindex in the string overload. Adding new overloads or wrapper types would be overkill for a naming fix.

The one compatibility point is named arguments. Any caller that writes readindex: or readsubindex: breaks at compile time. I still need to search the solution for such calls and update them. Positional callers are unaffected, and so is binary compatibility, because C# parameter names are not part of the call signature. A test has little to pin beyond the existing behaviour: constructing through each overload with named writeindex and writesubindex arguments should give a transaction holding that index and subindex, and the string overload should carry the UTF-8 bytes of its input.